The direct-entry SQL form still depends on the `bits_controls` library. It reports errors through `ErrorHandler.p_f_err` and shows messages through `MessageBoxHelper`, and it imports `bits_controls` in both partial class parts. The rest of the gartaria forms are moving off that dependency onto the project's own error and message-box helpers. This form should use those same helpers and no longer reference `bits_controls` at all. It must keep the same behaviour: errors are reported with the loop counter as context, and warning and information messages appear after a database update.

Right now `frm_direkteingabe` brings in `bits_controls` through a `using` directive in the main partial class and again in the designer partial. Every catch block forwards the exception to `ErrorHandler.p_f_err(ex, true, true, false, string.Format("{0}", intZaehler))`, so the counter `intZaehler` goes along as context. After `pr_fb_datenbank.p_f_fb_datenbank_aktualisieren()`, the form shows either `MessageBoxHelper.p_f_frm_msgbox_warnung_ok` or `MessageBoxHelper.p_f_frm_msgbox_information_ok`, depending on whether the call returned false. The task is to drop the external helper classes in favour of the in-project ones that the other forms are switching to, `cls_try` for errors and `cls_msgbox` for dialogs.

I'm renaming the call targets and leaving the argument lists alone. The sibling forms I'm converting in the same pass do the same thing. For example, the import column form and `frm_spalte` switch to `cls_try.p_f_err` with the same three booleans and context string. They also switch to `cls_msgbox.p_f_frm_msgbox_warnung_ok` and `cls_msgbox.p_f_frm_msgbox_information_ok`, with the same parameter positions as the old helpers. I could add a thin adapter named `ErrorHandler` inside `ns_gartaria` to keep the old call sites compiling. That would only hide the dependency and leave two names for one job, so a direct rename is cleaner and matches what the other files get.

Next I look at overloads. The information call here passes four arguments: the text, `true`, `null` and `false`. The warning call passes three: the text, `true` and `null`. `frm_spalte` calls the information variant with only two arguments. So `cls_msgbox` probably needs optional parameters that accept both shapes, and I still need to check its signature so that the trailing `null` and `false` mean the same thing they did for `MessageBoxHelper`. The same goes for `cls_try.p_f_err`: I need to confirm it takes an exception plus three booleans and a string. If the meaning of any of those flags differs, error dialogs or logging could change without anyone noticing.

Removing `using bits_controls;` from both partials is only safe if nothing else in the form resolves through that namespace. That includes controls the designer file creates. I need to scan `tableLayoutPanel1` and the other designer fields for any `bits_controls` control types. If any remain, they either need fully qualified names or the dependency can't be dropped yet. I'm also removing the blank line after the designer `using` block. That is cosmetic. Other files in this sweep remove `ns_log`, `pc_messages` and similar qualifiers as well, which suggests the helper classes now sit directly in `ns_gartaria`. Still, I should check that `cls_try` and `cls_msgbox` resolve from this file without any added import.

There is very little logic to test. The main check is that the project builds with no reference to `bits_controls` left in this form. A useful behavioural check is to force an exception inside one of the loops and confirm the reported context still contains the counter value. Another is to run the update path in both outcomes and confirm the warning appears on failure and the information message on success. Focus handling afterwards should be unchanged, with `tb_sql_code.Focus()` still running after the catch blocks.